The PKI service's CRL generation (and X.509 certificate issuing alongside it) is built on a privately forked BouncyCastle namespace, Org.TelneLia.BouncyCastle. We want it to compile and run against the standard Org.BouncyCastle library instead. That library no longer lets a generator take a signature algorithm name plus a signing callback. The CRL builder must keep producing the same signed, verified CRLs, through the external signing delegate (HSM or otherwise) and its parameters. Issuer DN, update times, entries, authority key identifier and CRL number must all stay as they are.

Today the CRL builder sets up an X509V2CrlGenerator with the issuer DN, this-update and next-update times, the revoked entries, an authority key identifier and a CRL number. It calls SetSignatureAlgorithm(GetSignatureAlgorithm()) and then Generate(SignDelegate, Parameters.parameters). That delegate-based overload and the setter exist only in the forked Org.TelneLia.BouncyCastle namespace. Stock Org.BouncyCastle generators take an ISignatureFactory, and the algorithm comes from that factory. So once the usings point at Org.BouncyCastle, the setter and the two-argument Generate no longer fit.

I'll pass the signature algorithm name, the existing SignDelegate, the signing parameters and a null fourth argument into one signature factory, Asn1TelneLiaSignatureFactory, and hand that to Generate. The standard Asn1SignatureFactory needs an in-process private key, which would break signing through an external delegate such as an HSM, so it won't do. The certificate generator has the identical pattern, so it gets the same factory and the same import swap, including its fully qualified AsymmetricKeyParameter type. Importing Org.BouncyCastle.Asn1.X509 brings in a CrlEntry type that clashes with our own model class, so I need an alias that pins CrlEntry to TelneLia.Service.PKI.Model.CrlEntry.

The crl.Verify(publicKey, isSM2SignWithHSM) call still takes a second argument. Stock BouncyCastle's X509Crl.Verify probably doesn't have that overload, so I still need to check where it comes from and make sure it resolves. Tests should cover several things. A CRL signed through the delegate has to verify against the issuer's public key. The algorithm from GetSignatureAlgorithm must end up in the output. RSA and SM2 (SM3withSM2) issuers should both work. A delegate that signs with the wrong key has to fail verification, as the certificate tests do for a wrong signer.